The biometric error codes sent back to the web layer are typed out as raw string literals in many places: "BIOMETRIC_UNKNOWN_ERROR", "BIOMETRIC_NOT_AVAILABLE", "BIOMETRIC_SAVE_FAILED", "BIOMETRIC_AUTHENTICATION_FAILED" and "BIOMETRIC_CHANGED". They appear in the JavaScript interface, the authentication service and the result models. The JavaScript side depends on these exact values. A typo or a one-sided rename would break error handling without any warning from the compiler. Each code should be defined once and used everywhere, and the exact string values the web layer receives today must not change.

Today the JavascriptInterface class builds its biometric results by writing the error code strings out in full. The availability check's catch block sets "BIOMETRIC_UNKNOWN_ERROR", and so do the load path's catch and the pin-removal catch. The load path reports "BIOMETRIC_NOT_AVAILABLE" when nothing can be loaded. The save path uses "BIOMETRIC_SAVE_FAILED" in two places: when SaveAuthenticationAsync returns false, and in its catch. The status mapping uses "BIOMETRIC_NOT_AVAILABLE" for four cases: the security-vulnerability early return, BiometricErrorNoneEnrolled, BiometricErrorNoHardware and BiometricErrorHwUnavailable.

The same literals are repeated in BiometricAuthenticationService, which also uses "BIOMETRIC_AUTHENTICATION_FAILED" and "BIOMETRIC_CHANGED". They also appear in the ToJson fallback of BiometricResultModel, BiometricPinResultModel and BiometricStatusResultModel. None of this is wrong at runtime today. The risk is that these strings are a contract with the JavaScript caller, and nothing ties the copies together.

My plan is a single static holder, BiometricErrorCodes, with one const string per code: BiometricUnknownError, BiometricNotAvailable, BiometricSaveFailed, BiometricAuthenticationFailed and BiometricChanged. Every site then uses those names. I am choosing const strings over an enum. The models' ErrorCode is assigned string values and serialized through JsonModel, so an enum would change its type and could change what the JSON carries, depending on the serializer settings. I haven't checked those settings, and I would rather not depend on them. Const strings keep the wire values the same and still let the compiler catch misspellings. I could instead put the constants on each result model, but the codes are shared across three models and the service, so one neutral type fits better.

The values must match the current literals character for character. That matters because the web layer probably compares against them. I will go through every replaced site and check that the constant it now uses maps to the literal it had. Two spots need care. The save path uses the save-failed code for a thrown exception, not the unknown code, and I keep it that way. The catch-all default in the status switch builds a plain BiometricStatusResultModel and falls back to the unknown code only through ToJson, and I leave that flow as it is. The ErrorMessage texts stay untouched. This work only concerns the codes.

In the same pass, the event bridge that calls into JavaScript hardcodes "NativeBridgeCallback". In one place it is even interpolated as a literal inside an interpolated string. I will move that onto Constants.JavascriptCallbackMethodName. That keeps the callback object name in one place for the same reason. The value still needs checking against what the page registers, though I believe the constant already holds that name.

For tests, I want one that pins each BiometricErrorCodes value to its exact string, so a later edit to a constant is caught as a contract change. A second test should check that each result model with Status Unknown serializes with the unknown-error code and the "Unknown error." message. A third should run the status mapping for a device with no enrolled biometrics and check that the JSON carries the not-available code. If the bridge is testable, a check that the generated script still starts with "NativeBridgeCallback." would cover that rename too.